The resource accessors under Resources2.RootKeys (the NineteenthGroupKeys, TenthGroupKeys, TwentiethGroupKeys groups and others) are now read as properties, not called as methods. This file still calls them with parentheses and no longer compiles. The code generation paths need to build again and keep showing the same error messages.

This code-generation file throws MStudioException with a message from Resources2.RootKeys.NineteenthGroupKeys in two places. One is the default branch of the switch that sets languageId. The other is when assistantAssembly.GetType returns null for the builder type. Both lookups are written as method calls, Text01() and Text02(). The other files that change with it read the same kind of keys without parentheses, so the resource accessors are probably properties now. That makes the call syntax here a compile error.

I will not bring back method wrappers. I will just drop the parentheses so this file uses the same property access as the others. Each exception still gets the same resource text, so behavior should not change. There is no edge case: the throw conditions stay as they are. A build is the real check. After it, I can run a quick test that an unsupported language still throws MStudioException with the expected non-empty message.